When a System.Drawing path that contains a closed figure is converted to toolkit path point types, the last point of the figure comes out as -1 instead of Line. This happens because that point carries the close-subpath flag. Rectangles and other closed shapes then convert to broken point types. The closing point should keep its Line or Bezier type.

Today ConvertSDPathPointType switches on the raw System.Drawing PathPointType value and matches only the exact Start, Line and Bezier values. A point that closes a subpath has the 0x80 bit set, so its value equals none of the cases and falls through to the default. The byte-array overload, ConvertSDPathPointTypes, casts each byte unchanged and gets the same result, which its comment describes as becoming -1. The fix is to switch on sdType masked with PathTypeMask. That drops the flag bits while keeping the underlying type. The toolkit type has no flag that could hold the close marker, so losing it is unavoidable.

Changing the single-value function also fixes the byte overload, because that overload goes through the same rule. Its comment needs updating to match. Both comments should say the flags are discarded.

The test should build a GraphicsPath with AddRectangle, which yields a closed figure whose last point carries the flag. It should assert that the byte overload returns Start followed by three Lines.